Two disk operations stop short or refuse when they should not. When a clone is fitted to the target, the grown last partition ends one alignment unit before the last usable sector, so some space is wasted. The "frei" figure the clone reports should match that planned end. Turning a primary partition into a logical one is refused when the extended partition ends directly before it, even though there is room for the EBR behind the last logical drive. Both should use the space that is actually there, and tests should pin this down.

In the clone planning, zFrei is the last usable sector. The loop that shrinks still-enlarged partitions compares von + soll against zFrei. That sum is the first sector after the partition, not its last sector. So a partition that would end exactly on zFrei counts as too big and loses one more unit r. The MBR 2 TB check has the same off-by-one against uint.MaxValue. I compare von + soll - 1, the last sector, in both places. The reported "frei" is based on the source's last entry end, but it should come from the planned von and soll of the last chosen partition. The existing clone test only checks that the script contains "if($p.Size -lt" and Resize-Partition. I tighten it to the exact threshold of 62 MiB for the partition at 2 MiB, probably meaning up to the last sector of the target.

For the primary-to-logical conversion, ende0 is the place for the new EBR. It takes the highest end of entries that are not logical, are not p and end before p.Start. The extended container itself passes that filter. When it ends right before p, ende0 lands on p.Start - 1 and leaves no sector for the EBR. The erw.Ende < p.Start branch then presumably works from that. The container is not a partition the EBR must sit behind, so I add !x.Erweitert to the filter rather than special-casing the gap.

The new test builds a 32 MiB dos disk with these entries: an extended partition at 2048 of size 30720, a logical drive at 4096 of size 8192, and a primary at 32768. It then converts the primary at offset 16 MiB. The extended partition should become 2048 with size 47104, and both type-c partitions should keep their start and size. That pins both the EBR placement and the growth of the container.